When a DragPath node's spline object sits away from the world origin, dragging the node does not keep it on the spline as drawn. Its spline points are local to that object, but the node ends up snapped as if the object sat at the origin. Dragging should follow the spline where it actually appears, wherever its object is placed.

GetClosestPoint already means to search in the spline's local space and map the result back to world space. It does this by multiplying transform.worldToLocalMatrix and transform.localToWorldMatrix with a Vector3. In Unity that product probably goes through the implicit Vector3-to-Vector4 conversion with w set to 0. That makes it a direction transform that drops translation. Rotation and scale still apply, but an offset object's position is ignored on both ends. The existing test only covers a path whose object is at the origin, which is why it passes. The fix is to use transform.InverseTransformPoint and transform.TransformPoint, which treat the value as a point. I prefer that over building a Vector4 with w = 1 by hand, because it is clearer and it is the standard API. Callers that use the returned point, or the index and length outputs, should still get consistent values, but that is worth a glance.

In the test I keep the original path and add a second one. Its object is positioned at (0, 8, 0), and its spline points lie along local y = 0, so its world line runs along y = 8. The test drags that node from (0, 8) to (6, 11), a point off the line. It then asserts that the node stays at y = 8 and that x lands between 4 and 8. This is what shows that translation is honoured.